In the chat window, once one room's history has been scrolled back to its oldest chunk, scrolling to the top stops loading older messages, and that holds for every other room opened afterwards as well. Selecting a channel should bring back history paging for that room.

When getPreviousHistoryChunk finds that chunk 1, the oldest, is already loaded, it calls setLoading(false, false), logs "all history already loaded", and unsubscribes itself from _chatWindow.onMessagesStartReached. According to the existing comment, nothing subscribes it again until the view is activated once more. Fully paging through one room therefore turns off paging for any room opened after it. The channel-selection path already resets the per-room state, setting historyPending to false and loadedChunk to -1 in _loadingStatuses[_currentRoomId], so it is the natural place to re-attach the handler.

I would rather keep the unsubscribe at the end of history than add a flag check, because it stops repeated triggers for the current room. On selection I remove the handler before adding it. That keeps it from being attached twice when a room is selected while the handler is still active, which would otherwise fire the history request twice for each top-reached event. The two comments describing paging lifetime need updating to match. A test should page one room to chunk 1, switch rooms, reach the top there, and expect exactly one request for an older chunk.